In the hero/weapon setup code, the default weapon path is built by formatting the number 10 at runtime. It is really a fixed text key, and writing it that way hides what it means. It should be stated plainly as the text "10", with no change in behaviour.

In two places in this file, one where a hero is added to heroETs with its seat and one where a child object is parented under heroET.GameObject, weaponPath starts out as (10).ToString(). It is then replaced by CurrentCannonMultipleInfo.PrefabPath whenever CurrentCannonMultipleInfo is not null. The nearby comment already says the path is "10" when no cannon info is set, so the integer-to-string conversion only obscures a constant key. I'll write it as the literal "10" in both places. The result is the same string, and the null-check fallback stays as it is. I'm not pulling it into a shared constant, because the sibling cleanups in other files also just inline the literals ("0", "1") and swap magic error numbers for ErrorCode.ERR_Success.

There are no edge cases. The null branch still yields "10", and the non-null branch is untouched. A test only needs to check that with CurrentCannonMultipleInfo null the weapon prefab is loaded from "10", and with it set the prefab comes from its PrefabPath.